Choosing 关闭系统 from the main menu currently closes the app at once, with no "您真的要退出吗？" prompt and no "退出家庭财务小管家" entry in syslog. Every other way of closing asks first and logs the logout. The menu exit should do the same, so the audit log stays complete.

Right now MenuClose_Click sets CanClose to True and then calls Me.Close(). MainForm_Closing only shows the MsgBox confirmation and writes the logout entry when CanClose is False, so the menu path skips both on purpose. The other close paths tested here do ask and do log. The fix is to drop the CanClose assignment from MenuClose_Click and let Close() go through the normal Closing handler. I don't want to copy the prompt and logging into the click handler, because a second copy could drift from the first. The handler's comment should then say that any close asks first. CanClose stays in use, probably for closes started elsewhere, so I need to check where else it gets set before I rely on it.

In the test, the 关闭系统 case should queue a Yes answer before PerformClick. It should assert that the form is disposed and that the message count goes from 2 to 3. It should also count two '退出家庭财务小管家' rows in syslog: one from the earlier close in the same test and one from this menu close.